UI panels, components and managers subscribe to EventManager events and never unsubscribe. When one of them is disabled or destroyed, for example on a scene change or when the menu is torn down, its handlers stay registered. They can then fire on stale or destroyed objects. They can also stack up as duplicates each time a panel is re-enabled, so one event gets handled several times. Each subscriber should detach its own listeners when it goes away. Teardown must also not fail when the event manager has already been destroyed, for example during application quit.

Separately, the connecting flow in the menu leaves the "connecting" state set when it takes an early return. That should be cleared so the user can try again.

Right now this panel registers nine listeners in OnEnable: logged-in, world resource loaded, item cache loaded, map tile finished rendering, all map tiles finished, item icon finished, all item icons finished, disconnected and download done. There is no OnDisable to undo any of them. OnEnable runs every time the object is activated, so every disable/enable cycle adds another copy of each handler. After the object is destroyed, the EventManager still holds delegates that point back into it. Other components and managers across the project follow the same pattern of adding in Start or Initialize and never removing.

AddEventListener returns a Guid that identifies the registration, and RemoveEventListener<T> takes that Guid. So I'll keep one Guid field per subscription and pass it back at teardown. This is cleaner than trying to remove by delegate. Each call here wraps the method group in a fresh System.Action, so delegate identity would be shaky, and the Guid makes the pairing explicit. I'll keep the existing add calls as they are and just capture their return values.

Where the cleanup goes has to match where the subscription happens. This panel subscribes in OnEnable, so it must unsubscribe in OnDisable; otherwise re-enabling would still stack listeners. Components that subscribe in Start get OnDestroy instead. The world manager subscribes in Initialize, and in InitializeMenuWorld behind the _didAddWorldRenderCallbacks flag. Its OnDestroy should remove the chunk listener only if its Guid is non-empty, and the render listeners only when the flag says they were added.

The main edge case is shutdown order. When the application quits or a scene unloads, the EventManager singleton may already be gone, and reaching for Instance could recreate it or throw. So every teardown checks UnitySingleton<EventManager>.InstanceExists first and skips removal if it is false. A dead manager has no listeners to clean up anyway. I'll leave a short comment there so nobody "simplifies" the guard away. A panel that is disabled before OnEnable ever completed would pass default Guids. I still need to check how RemoveEventListener treats an unknown or empty Guid, and I'm assuming it is a no-op.

While in this file I'm also fixing the connect path. In the branch that returns early from the else, _isConnecting stays true, so the UI probably believes a connection attempt is still in flight and blocks further tries. Clearing it before the return restores the idle state.

Tests should pin down three things. Disabling and re-enabling the panel and then raising one event should invoke the handler exactly once. Destroying a subscriber and then raising its events should not call into it. Destroying components after the EventManager is gone should produce no errors. For the world manager, destroying it without InitializeMenuWorld ever having run should leave the render listeners untouched. A check on the connect flow should confirm that after the early-return branch a new connection attempt is accepted.